The message classes the appender ships, LoggingEventMessage with its nested StackTraceFrame and StackTraceInfo, and StatisticsInformation with its KeyValue, each expose a public integer constant per field giving that field's wire number. Nothing outside the messages needs these numbers, yet they sit in the appender's public API, which is loaded into users' applications and has to stay compatible. Please drop these field-number members so the public surface holds only the real message API: the Has… flags, the value getters and the lists. What goes over the wire must not change.

Today each field property on these messages is preceded by a public const int carrying its protobuf tag. StackTraceFrame has TypeFieldNumber through FullFilenameFieldNumber (1 to 6). StackTraceInfo has FramesFieldNumber = 1. LoggingEventMessage has MessageFieldNumber = 1 up to ThreadIdFieldNumber = 10. StatisticsInformation and KeyValue have NameFieldNumber, ItemsFieldNumber, KeyFieldNumber and ValueFieldNumber. These are public members of public types, so every one of them is part of the appender's contract with whatever compiles against it.

The constants are not in field order within LoggingEventMessage. LevelFieldNumber is 7, ThreadContextFieldNumber 8, ThreadIdFieldNumber 10, then StackTraceFieldNumber 6 and ExceptionFieldNumber 9. That shows the declaration order means nothing for the wire. The tags that matter are the ones the serialization and parsing paths use. My working assumption is that WriteTo, the size calculation and the builder's merge code use their own literal tags rather than these constants, which would make the constants purely informational. I need to confirm that in each of the affected files before deleting anything. If any serializer reads a constant, removing it breaks the build, or worse, tempts someone to retype the number wrongly.

I could mark the constants internal or [Obsolete] instead of removing them. Internal keeps them available to the assembly but still leaves clutter. Obsolete keeps them public, which is exactly what I want to avoid. Deleting them outright is the cleanest option, and it should be done the same way across every message class, including StatisticsInformation, so the API is uniform. Everything else stays as it is: the private backing fields, the Has… flags, the getters, the read-only FramesList, ValueList and ItemsList, and the FieldAccessorTable hooks.

The real risk is external references. Any code in the profiler UI, the appender's own sending code or tests that writes something like LoggingEventMessage.LevelFieldNumber will stop compiling, so I have to search the whole solution for every "FieldNumber" identifier on these types. The remaining message files that change alongside these should be checked the same way. Compiled constants are inlined at their use sites, so already-built consumers won't break at run time, but anything rebuilt against the new assembly will.

Nothing about the encoding should move. Fields keep their tags, optional fields keep their defaults (empty strings, 0, 0L, the StackTraceInfo default instance), and repeated fields still serialize as before. Messages from an older appender should still parse in the profiler, and the reverse should hold too. This is what I most want to be sure of, because the appender and the profiler may be on different builds.

A test should build a LoggingEventMessage with every field set: a multi-frame stack trace with type, line, column, method, namespace and full filename, plus a level, a thread id, an exception and a date in milliseconds. It should serialize the message, parse it back, and assert that each value matches. It should also check that the bytes equal those from the current code, so the tags are pinned. A similar round trip is needed for StatisticsInformation with several KeyValue items holding multiple values. A small reflection check can assert that these message types no longer expose public literal fields ending in "FieldNumber", so the members don't come back unnoticed.